Adding a user currently succeeds even when an account with the same username already exists, including names that differ only in letter case or surrounding whitespace. Sign-in can then not tell the accounts apart. Adding such a user should fail with an "already exists" error.

AddUserCommandHandler checks the password and then loads every user through _pulse.Users.GetAllAsync(). It then calls User.Create with the request's fields, turning nulls into empty strings. The list is fetched, but nothing in the lines here compares the requested username against it, so a duplicate goes through. I'll return Error.EntityAlreadyExists(Entity, username) before User.Create if any existing user matches. For the match I compare the stored username trimmed, with OrdinalIgnoreCase. The comment I'm adding says this mirrors how sign-in matches names, and a plain exact-equals check would miss the collisions that matter there. Stored usernames may be null, so I use a null-conditional Trim. I trim only the stored value, which probably means the incoming name has already been trimmed or validated earlier. That still needs a check.

A null request username yields an empty string in the error message. Tests should pin down four things. An exact duplicate fails. A duplicate that differs only in case fails, and so does one that has stray whitespace around the stored name. A distinct username still creates the user.